Several online diagnostic-behaviour menus have no item lists behind them. Event 835 (process temperature too low) is missing its help area. Events 842, 862, 912, 913, 948, 991 and 992 are missing both the record menu and the help area. Opening these menus shows nothing, so a user cannot see or change how these diagnostic events are classified.

Each record menu should show its event-class parameter followed by its help area. Each help area should show a bold "number plus event" heading, and the explanatory sentence where one exists. Both should be tied to the parameter so they refresh with it. The project must still build cleanly afterwards.

This file holds the online menu item providers as internal classes implementing IEDDMenuItemsListProvider. Each GetList returns a fixed array of menu entries. The providers stop before the help area for event 835, and there are none at all for the SPV_EventClass records of events 842, 862, 912, 913, 948, 991 and 992. Menus that refer to those names therefore have nothing to resolve to, which is why they come up empty.

I will follow the pattern the existing providers already use. A record provider gets a ParameterMenuListItem for the event-class parameter, written without a prefix, and then a MenuMenuListItem naming the matching Helparea menu. A help-area provider gets a StringMenuListItem heading with Font(true, false, true, 100d, Black, Empty), such as "842Process value below limit". Where a help sentence exists, that is followed by a plain-font "Change behavior of diagnostic event…" entry. Every string entry lists "Parameters.SPV_EventClass…_1" as its dependency. Because the parameter entries omit the "Parameters." prefix and the help entries include it, a rename has to touch both.

I could put the entries directly into the nested private classes of the same names in the sibling file. I am not doing that because those classes are private and can't serve as the named providers the menu lookup probably needs. Instead I add top-level internal classes here, which matches the surrounding convention. The nested classes in the other file then derive from them. Inside their containing type the bare name would bind to the nested class itself, so that base reference has to be written as global::ZenbeFen.Components.CoDIA.DeviceModel.…. There is a related resolution problem in the offline batch-profile providers. Inside namespace ZenbeFen.Components.CoDIA.DeviceModel, the leading "CoDIA." probably binds to ZenbeFen.Components.CoDIA rather than the root CoDIA namespaces. Those usings and type references need the global:: qualifier, and the unused CoDIA.Extension.EDDDataTypes.Variable using can go. The other file also sheds a long list of usings, keeping only the attribute, framework, CDI and constraint namespaces; I still need to check that nothing there relied on the dropped ones. This file relies on short names such as StringMenuListItem, Font and LocalizedString, so I should confirm its own usings resolve to the root namespaces too.

The help areas are not uniform. Events 835, 842 and 862 get two entries, while 912, 913, 948, 991 and 992 get only the heading. The resource keys differ as well: 835 uses AssignBehaviorOfDiagnosticNo835, but 842 and 862 use an "_TT" suffix. Each key and its GUID must match an existing entry in DeviceModelResources, otherwise the fallback text is shown. One pairing looks odd: the SPV_EventClassMaximumFlowRate record carries "991Batch process aborted". The reason for that mapping is unclear, so I will check it against the parameter definitions before relying on it.

Every MenuMenuListItem string must exactly match the help-area menu it points to, for example "Online_842_Record_SPV_EventClassFlowMonitoring_Helparea_1". A typo there fails only at runtime. Whatever registers or looks up providers by name probably also needs the new menus. That registry still needs a look.

A test should call GetList on each new provider and pin down several things. Record menus should return exactly two entries: the parameter first, then the help-area link. Help areas should return two or one entries as listed above, with the heading in bold and the explanation in plain font. Each string entry's dependency should be the prefixed parameter name. A further test should confirm that every menu name referenced by a record provider resolves to a provider, and that the project builds with the global:: qualifications in place.